If the splash screen is closed right after it is shown, the close can go missing and the splash stays up, or its thread never ends. Closing must always work, however soon it follows showing, so startup never leaves a stray splash.

At present the show method starts an STA background thread and returns at once. On that thread ShowForm builds the SplashForm and enters Application.Run. CloseForm depends on splashForm existing and owning a window so the close can be handed to the splash thread. When CloseForm runs before that point, it finds no form or no handle, the close does nothing, and the splash then appears and stays. I plan to have the caller block on a ManualResetEvent that the splash thread sets from the form's HandleCreated event. That is the earliest moment a marshalled close can land. I reset the event before starting the thread so each show waits again.

The catch block in ShowForm must also set the event. Otherwise a failed construction would leave the caller blocked forever. The other splash class needs the same fix, plus a guard for a stored position string that has no separator. A test should show a splash, call CloseForm straight away, and check that the thread joins within a timeout.